In the cover-flip code, the locals named `sinA` and `cosA` hold the opposite values: `sinA` stores the cosine of `finalAngle` and `cosA` stores the sine. This happens in both the forward and the backward cover flip. The geometry comes out right, but anyone reading or changing the fold math is likely to get it wrong. The names should say what each value really holds. Page flipping must look exactly the same as it does now.

In both cover-flip branches, `finalAngle` comes from a `Mathf.Lerp` starting at 180, and the code then takes its cosine and sine. The cosine goes into `sinA` and the sine into `cosA`. The next lines swap them back: `normal` is built as (cosA, sinA, 0), which is really (sin, cos, 0), and `P` is built as (sinA, -cosA, 0), which is really (cos, -sin, 0). So the math works only because two mistakes cancel each other. The code stays correct only while both are left alone. Fixing just one of them, for example by renaming the variables without reordering the vector components, would rotate the fold line and break the cover animation.

My plan is to name the values by what they are, `cosA` for the cosine and `sinA` for the sine, and to swap their order in the `normal` and `P` constructors so each vector gets the same numbers as before: `normal` stays (sin, cos, 0) and `P` stays (cos, -sin, 0). I could have kept the current names and added a comment saying they are swapped. That would leave the trap in place, so fixing the names is better. Both branches need the same edit, because the backward flip repeats the pattern with a mirrored angle and a mirrored `l1` range. The code that follows, the `v = l1 + normal` step and the `side` test, reads only `normal`, `P` and `l1`, and none of their values change.

Because this should be a pure rename, a test should show that the cover mesh vertices for a sweep of `flipRange` values, in both flip directions, are the same before and after the edit. Fold angles at both ends of the Lerp clamp should be included. The `side` sign result should also come out the same at each sampled point.